When the tree view contains only one of the two category nodes, "Identification / Calibration" or "Status / Working data", neither header is refreshed. The node that is present does not get its children sorted, and its label does not show an updated count of visible entries. Each category node that exists should be refreshed on its own, whether or not the other one is in the tree.

Right now the refresh handler looks up `IDC_Node` and `SWD_Node` by name. If either lookup returns null, it returns early, so nothing is sorted or relabeled for the node that does exist. Because of that `return`, the handler also skips the `base.Refresh()` call at the end. I suspect that is the cause of the stale labels when only one category is populated. A tree that never creates the second node is probably a normal configuration, not an error.

I'm going to replace the combined guard with two independent null checks. Each block counts the visible child nodes, sorts the children, and sets the translated header text with the count, so the work for one node no longer depends on the other. I'm not adding defaults or creating the missing node, since its absence is legitimate. With the early exit gone, `base.Refresh()` now runs in every case, including when both nodes are missing, which fixes a second quiet problem. The formatting and resource keys stay as they are.

Tests should cover four cases: only IDC present, only SWD present, both present, and neither present. In each case, check that the existing node is sorted and its label count matches its visible children, and that the base refresh still runs.